DutyCommando casts its BaseChar targets (newPossibleTarget, currentHuntTarget) down to BaseDuty before handing them to baseShooter for line-of-sight checks and target acquisition. The cast adds noise and ties the commando to one subclass. If a target is ever a BaseChar that is not a BaseDuty, it would fail at runtime instead of just being handled. These calls should pass the target as it is, matching the wider cleanup of needless casts elsewhere in the codebase. Behaviour for existing targets must stay the same.

Today, getAttackOrder, the hunt branch that calls acquireTarget, the path-probing loop that tests checkTargetByRaycast(nextPos, …, true), and the LOS check before setSoldierToStop all wrap the target in (BaseDuty). Each of these is a downcast from BaseChar. The shooter's parameter is probably typed as BaseChar or something above it, so the cast buys nothing at compile time. At runtime it carries the risk of an InvalidCastException for any BaseChar that isn't a BaseDuty. Before dropping the casts I still need to confirm that the parameter types of baseShooter's checkTargetByRaycast overloads and acquireTarget accept BaseChar. If any of them still takes BaseDuty, the target would not compile.

I could add an "is BaseDuty" guard and skip the call otherwise. That would quietly change which targets get engaged, though, and it's more code than the problem warrants. Passing the target straight through keeps the current behaviour for every target that already worked. Overload resolution matters for the three-argument raycast call: with the cast gone it should still bind to the overload taking a position, a target and a bool. The same cleanup fits the other spots being tidied: the generic Instantiate already returns GameObject, so that cast goes, and the int-to-float cast in BaseTurret's range drawing is implicit anyway.

This is a pure refactor. A test should pin down that a commando with sight of a BaseDuty target still stops and acquires it, and still returns baseShooter.targetReport when atOnce is set. The hunt path should still reach goToHunt when a probed position is in range with line of sight. Ideally a test also feeds a BaseChar that isn't a BaseDuty and confirms nothing throws.